Clearing the analytics mode selection in the setup screen throws a null reference. This happens, for example, when the bound item list is reset or the selected item becomes null. Clearing the selection should be harmless: no value written, no crash, and the property change still raised.

The setter for the analytics mode selection stores the item in m_analyticsModeSelected. If m_analyticsModeDependencyProperty.ValAttribute.HasValue is true, it then pushes a new EnumOption built from the item's ValueString and LocalizedString. After that it always calls UpdateSelfLearningAvailability_ with the item's Value and raises "AnalyticsModeItemSelected". Nothing in that path checks for null, so a null selection fails when the code reads ValueString or Value. Selectors commonly set null when their items change, so this case does happen.

I'll add a null check on m_analyticsModeSelected in front of both uses. I'm leaving the RaisePropertyChanged_ call unguarded so bindings still see the selection clear. I'm not picking a default mode for the null case, because the comment says a value is only written once one has arrived. The self-learning availability just keeps its last state; I may need a look at whether that is correct. A test should set the selection to null with and without a loaded attribute value. It should check that nothing throws, no SetCurrentValue happens, and the change notification still fires.